Editing a branch's latitude or longitude in the branch info screen and pressing Save reports success, but the coordinates are not written back, so reopening the branch shows the old values. Edited coordinates should persist, and clearing one should store no value.

In the save handler the branch row gets City, Province, Code, ContactPerson, ContactNumber and WhatsAppLinks from their text boxes, but nothing from txtLatitude or txtLongitude. The comment on _txtList even says the coordinates are not in that list. Being left out of validation is fine, since they are optional. Being left out of the save is the bug. The fix is to set both fields on the row alongside the others. I can't pass the text straight through the way the string fields do, because the coordinate columns are decimals and an empty string won't convert. So an empty box maps to null and the column holds NULL. I'll also correct the comment, which should say the coordinates are unvalidated but saved.

The existing Durban round-trip test needs to cover this. It should set Latitude to "-29.840000" and leave Longitude empty, save, and reopen the branch. Then it should assert both values together, which pins down the decimal formatting and the empty-to-NULL path. The finally block must restore the seeded coordinates, -29.835 and 31.009, so other tests see the original data.